Several small problems in the notes dialog. Each time the presets panel is rebuilt, the old rows and the fonts they carry are never released. Picking an insertion point while the dialog is open does not hand the drawing over to the user properly. The size box in the settings only takes whole numbers. A bad font or style choice can still leave the font name changed. Separately, title blocks that are dynamic blocks lose their scale and fall back to the default. These should behave correctly and predictably.

Today ActualizarPanelPredefinidas calls panelPredefinidas.Controls.Clear() and builds the rows again. Clear only detaches controls; it does not dispose them. Each row sets its own Font, so every rebuild leaves controls and GDI font handles behind, and the panel is rebuilt every time it opens. I want to walk a copy of the control list first, dispose each control, and then dispose the font it held. Copying the list matters because disposing a control removes it from the collection. I take the font reference before disposing the control so I still have it afterwards. The existing Clear call stays, which is harmless.

For insertion, InsertarNotasPlano.Insertar prompts for a point or placement while this form is still showing, probably modally. Wrapping the call in doc.Editor.StartUserInteraction(this) hides the dialog and gives the editor focus for the prompts, then restores the dialog. I use a null-conditional on MdiActiveDocument so the using block works even with no active document, since using accepts a null resource.

The size NumericUpDown has a Minimum of 0.1 but the default DecimalPlaces of 0, so fractional sizes cannot be shown or entered. Setting two decimal places and a 0.1 increment fixes that. The settings OK handler currently assigns fuenteConfig from cbFuente.Text before parsing the style. A failed parse therefore leaves a new font name saved with the old style, and the free text can be any string. I plan to take SelectedItem, or keep fuenteConfig when nothing is selected. I parse the style, then build and dispose a throwaway Font at visualFontSize. That covers a family that lacks the style, which otherwise would only fail later at insertion. All three settings are committed only after every check passes. A test should confirm that an invalid style or a missing style leaves all three values unchanged and keeps the dialog open.

In the scale lookup, a dynamic block reference points at an anonymous definition with a generated name, so the "ESC_" parse fails and the scale falls back to 1000. Reading DynamicBlockTableRecord when IsDynamicBlock is set gives the real name. A test should use a dynamic "CAJ_ESC_500_A" and check that the scale comes out as 500.